The DAL test stubs repeat the same verbose expression every time a fake procedure or query returns a one-column, one-row table. The goal is a short, uniform way to declare that answer, so the fixtures read more clearly and are less tedious to write.

Right now the ProcDictPropTitleSelectByCate stub is built as Answer.Rows(Data.Table("PropName", Data.Row("颜色"))), which is three nested calls to say "one column, one value". The same shape appears in the dict, category, clothes, order-log, send-form and month-report fixtures. I'll add a Data.One(column, value) helper that returns the answer directly and replace the single-row, single-column cases with it. Multi-row tables like ProcDictPropTitleSelectAll and multi-column ones stay on Answer.Rows, because One is only meant for the degenerate case and stretching it further would blur what it does.

The helper has to give exactly what the old expression gave: a table with that one column name and one row holding the value, with the value's type kept as-is. That matters for the long FormCode in the month report. Data.One probably has to live next to Data.Table and Data.Row in the test support code. The existing assertions in each fixture should keep passing unchanged. That shows the result set is still the same, for example a single PropName row with the value 颜色.